Two reliability problems show up in the live-data service. First, when queue rows are loaded, a row whose site ID, queue ID or ACD type column is null makes loading throw an invalid-cast error while the confirmation message is being built. The row should instead reach the existing check and be rejected like any other incomplete queue. Second, two operations take the chat manager and operator manager locks in opposite orders, so they can deadlock under concurrent use. Both should acquire shared locks in one consistent order.

In the queue-loading loop, chat style and some other columns are replaced with an empty string when they are DBNull, but site ID, queue ID, ACD type and the image columns are not. The confirmation string casts oSiteID and oQueueID to int and oACDType to ACDType before the null check further down runs. A DBNull in any of them throws InvalidCastException there, so the row never gets the clean rejection the later check is meant to give. The Trace.WriteLine before it only calls GetType(), which works on DBNull. The simplest fix is to pass oSiteID and oQueueID to string.Format uncast, since they format the same as the ints would. For oACDType I still want the enum name in the message, so I cast only when the value is not DBNull and box the result as object so both branches of the conditional have one type. The comment above needs to say this. A test should feed a row with a null queue ID or ACD type and check that the row is skipped by the null check, not thrown out of the loop.

On the locks: the operator lookup method takes _chatMgr and then _operatorMgrs.SyncRoot. The chat-creation path takes _siteMgrs, then _operatorMgrs.SyncRoot, then _chatMgr. The order between the chat manager and the operator managers is reversed, which is a classic deadlock. I am making _operatorMgrs.SyncRoot the outermost lock in both places and putting _chatMgr inside it.

In the chat path I also switch to locking _siteMgrs.SyncRoot instead of the collection object itself. That is probably what other site-manager locks in the file use, but I still need to check every other lock site in the file and make sure it follows the same order, operator managers before site managers before chat manager. A stress test that runs both paths concurrently should finish without hanging.